Several test classes each define their own private helper to read the stub server's requests log, and the copies have drifted. Most return an empty string when the log does not exist, but the playback tests' copy reads the file directly and fails instead. I want one shared way to read the request log from a run, so that every test behaves the same when nothing was requested.

Today MenuPanelTests, DownloadTests, CatalogueTests, BundleAndMenuTests and PlaybackTests each carry a static Requests(AppRun run). It combines run.Server.LogDir with "requests.log" and returns the text. In most copies it returns an empty string when the file is missing. The PlaybackTests copy has no existence check, so it throws when the server logged nothing. CatalogueTests even has a public version with a doc comment, and other classes could have reused it, but nobody did. I'd rather put the reading on AppRun itself as run.Requests(), because the log belongs to the run's server. That fits better than making every test class reach into CatalogueTests. The missing-file case must return empty, since the offline health check asserts Assert.Equal(string.Empty, ...).

In MenuPanelTests I delete the private helper and change the two call sites: the single terms GET and the file_exist POST. The other classes get the same edit. The doc comment left over in CatalogueTests probably also needs tidying or moving to the new method. To pin this down, a test should check that a run which makes no requests yields an empty string, not an exception. The existing ordering assertions, such as HEAD before GET, should still pass against the shared reader.